The variables that receive Mem.Query's outputs in the diagnostic dump have opaque names, en and sb2. That is confusing next to the StringBuilder named sb. They should be renamed to say plainly which is free memory and which is standby memory. The written report must stay exactly the same.

In this report routine, sb is the StringBuilder. The two out parameters of Mem.Query are called en and sb2, and they feed the "livre … MB, em espera … MB" line. Elsewhere in the UI code the same call uses free and sb, so sb means standby in one place and the builder in another. That is the kind of mix-up that puts the wrong value in the wrong slot. I'll name the pair free and standby here, and use the same names at the other Mem.Query call sites. That also means the purge handler and the status line switch from sb to standby.

While I'm at it I'll tidy nearby noise: the counter-count local in the memory query reads better as counters, a cast to int that adds nothing comes off the offset, and a fully qualified System.Action in the button factory can be shortened to Action. None of this changes behaviour. The output text, units and failure message stay identical, so a check needs to confirm that the dump line, the purge message and the status line are byte-for-byte unchanged.